Several names in the Brivevex WPF layer are misspelled or meaningless, such as a local in GetBoolValue with a stray "var" prefix. Rename them to read correctly so the code is easier to follow and search. Behaviour must not change.

GetBoolValue uses a local called varboolValue. The "var" prefix adds nothing and reads like a leftover keyword. The method returns false for null or empty input. It trims the string, maps "1" to true and everything else to false, including "0" and the default case. I only rename the local to boolValue. I leave the logic alone, even though it could be collapsed to a single comparison, because this pass is meant to be naming-only and easy to review.

The same cleanup covers other files. It fixes DefaultTitile, IsEmplyCheck, paymennSumm, m_LastKkktInfo and fnSataus, and gives test, ppage and taxystRnm clearer names. DefaultTitle is public, so any outside reference to the old constant name probably needs updating too, and that still needs a check. Every other rename is local or private. Existing tests should pass unchanged, and the mapping from "1", "0", whitespace-padded input and empty strings to true or false should stay exactly as it is.